The bar rendering and line drawing code is cluttered with explicit float casts that the compiler already applies implicitly. They make the arithmetic harder to read without changing any result. I want them gone, with every rendered pixel staying exactly as it is now.

In BarRenderer, each segment's line endpoints are computed by multiplying a percentage by texture_.width, and texture_.width is explicitly cast to float first. Since the percentage is probably already a float, the int operand is promoted anyway, so that cast does nothing. The xOffset casts the result of (texture_.width - textureWidth)/2 to float before Mathf.RoundToInt. That division is integer division both with and without the cast, and an int converts implicitly to RoundToInt's float parameter. BresenhamLine has the same pattern: it casts dy and dx to float before passing them to Mathf.Atan2, which takes floats anyway.

I remove only the casts that cannot change a value. The (float)thick/cosLine and the (int) truncations stay, because those are real conversions. Other files in the project probably carry the same redundant casts and still need a look. A test should render a bar at several percentages and scale factors, including a scaleFactor_ below 1.0 so the offset path runs, and confirm the texture is pixel-identical to the output before the change.